In the event summon panel view, the field holding the event's tower group is named `_userGroupTower`, but the type is `UserTowerGroup`, and the lookup and view helpers speak of a "user tower group" as well. The swapped word order makes the field harder to search for and easy to misread next to the real type name. The callback local in the close path is also named `__cb`, with a double underscore that fits no convention here. Both names should read naturally and match the surrounding code. Behaviour must stay exactly as it is now.

The panel keeps one private field for the tower group that belongs to the current server event. `Init` fills it from `UserService.GetUserTowerGroupByTowerId(ServerEventService.TowerId)`. After that, nearly every method reads it: the sprite and star setup, the visibility of the summon and okay buttons, the `PropertyWeakSubscription` on `UltraCurrency`, `UpdateSummonAmountAndRemain`, the summon click handler, the glitter animation branch, and `OnBtnMonsterDetailClick`. The field is called `_userGroupTower`, while its type is `UserTowerGroup` and the service method says "UserTowerGroup". That mismatch is the whole problem. The code works, but anyone searching for `userTowerGroup` misses this field.

The fix is a plain rename to `_userTowerGroup`, so the field follows its type. I considered shorter names like `_towerGroup`. Matching the type name exactly is the clearest choice and follows the service method's wording. I also considered leaving the field alone and adding a property with the right name. That would give two names for one thing and solve nothing.

The field is private, so every use lives in this class. Each use needs updating in the same pass: the assignments and checks in `Init`, including the lambda `() => _userTowerGroup.UltraCurrency` passed to the weak subscription; the `HasNextGachaLevel` check in the timer branch that flips the panel from waiting to started; the currency comparison and the `GachaTowerPiece` call in the summon handler; the refresh of containers and stars after a successful summon; the `IsOwned` check in `RestartAnimation`; and the argument passed to `TowerDetailPanelView.Init`. The subscription lambda matters most. If it still named the old field, the build would fail. A half-finished rename cannot fail silently, which is reassuring.

While I'm here, the local `__cb` in the close path gets renamed to `cb`. The code there copies `_cb`, sets the field to null, and then invokes the copy. The comment says this order is deliberate: a Close raised from inside the callback must not run it a second time. The rename keeps that order unchanged. Only the local's name changes, and it cannot clash with the `cb` parameter of `Init` because they live in different methods.

Nothing outside this class should need changes, since the field is private. One thing still needs a look: whether any Unity serialization or reflection refers to the old name. A private, non-serialized field like this one is probably not saved in the scene or prefab, but I'll confirm there is no `SerializeField` attribute and no string lookup before relying on that.

There is no new behaviour to test. The check is that the project compiles and the panel acts as before. It should show the unknown or owned container based on `IsOwned`. The summon button should appear only once the event has started and the group has a next gacha level. The cost text should refresh when `UltraCurrency` changes. With too few stones, a summon click should open the currency store. The close callback should fire exactly once even if it calls Close itself. A quick manual pass through open, summon and close in the editor covers this.